The bill maturity report logic, and several other business components, are full of casts that add nothing. Journal data items are cast to BEJournalDataSimple before every member access, and a comparison result is cast to int, even though the values already have those types. This makes the code hard to read, hides which conversions actually matter, and could hide a real type mismatch behind a cast that looks routine. The casts should go wherever they do nothing, with no change to report output, row matching, bill-type selection or sort order.

In the bill maturity calculation, the code fetches journal data for the collected memo ids through daBillMaturityReport.SelectData and builds a lookup keyed by JournalHeaderId. It does this twice, once for the current period and once for the previous-period area. In CalcOutput it keeps only the line whose LineNumber equals the memo's line number. It then resolves KmkId and MatchKmkId against kmkDictionary, picks a bill type from DrCrMode and the account's KmkAttributeLinkNumber, and fills the output row. That row takes the sub-account found by HojoId, plus Money, the data Id and LineNumber. Every one of these reads goes through an explicit cast to BEJournalDataSimple, and the multi-key comparer casts the result of comparisonList[i].Invoke to int.

The members are reached directly on beData and on the lookup element type, so those static types already expose JournalHeaderId, LineNumber, KmkId, MatchKmkId, DrCrMode, HojoId, Money and Id. The casts are therefore probably identity conversions, or at most conversions to the same members, and they carry no meaning. The comparison delegates probably already return int, which makes the (int) cast a no-op too. The clutter is the real problem: a reader cannot tell a necessary downcast from a decorative one.

I am simply deleting the casts and leaving everything else alone. Another option would be to keep the casts and add a local variable of type BEJournalDataSimple, but that keeps the suggestion that a conversion is needed. If the element type really were a base type, that suggestion would be wrong in a way that matters. I also want to leave the structure of CalcOutput, the lookups and the switch over ReportType exactly as they are. The Paper and ElectronicRecords paths must still call SelectBillType and SelectBillType_ElectronicRecords with the same arguments.

The main edge case is member hiding. Suppose beData's declared type is a base of BEJournalDataSimple, and BEJournalDataSimple redeclares one of these properties with new. Then dropping the cast would change which member is read, and Money, LineNumber or KmkId could silently differ. I need to check the declarations of the SelectData return type and of BEJournalDataSimple before trusting that the edit changes nothing. The reverse case matters as well. If any cast was a real downcast, it could have thrown InvalidCastException, and that failure would now disappear instead of surfacing. The comment next to FeeElements in the fee component describes exactly that throwing behaviour, so there I need to confirm the declared type is already BEJournalElements.

The same cleanup applies across the component layer. The FeeElements getters and setters drop their casts to BEJournalElements. The HojoDictionary fill drops its casts to BEHojoSimple, and the trial balance item drops its cast to BETrialBalanceItem. The MethodException attributes stop casting ExceptionVerbType flag combinations to ExceptionVerbType. The allocation pattern contexts assign the entity to Target without "as IBusinessEntityBase". Each of these needs the same check: the static type must already be the cast target, or must implicitly convert to it, and no hidden members may be involved.

A test should run the bill maturity report for both ReportType values against fixed journal data and compare the full row list before and after the edit. The fixture should include several lines under one header where only one matches the memo's line number. It should have a line whose account or counter account is missing from kmkDictionary, so the row is skipped. It needs a credit-side payable or discounted note, so that the sub-account name comes from HojoId. It should cover the previous-period area as well. Money, JournalDataId, LineNumber and the sorted order from the multi-key comparer must all match exactly.